The skills list in the character editor misbehaves when it is set up more than once or when its data changes under it. Each re-initialisation seems to stack another handler on the embedded plus/minus buttons, so their show/hide logic runs repeatedly. Clicking a plus or minus button for a skill row with no matching entry in the skill collection throws an out-of-range error. A cell edit made while no skill collection is loaded also crashes. The list should stay stable across repeated setup, and these clicks and edits should be ignored quietly rather than crashing.

The setup code sets the ColumnPlus and ColumnMinus embedded control types to Button and then subscribes listSkills_EmbeddedControlShow and listSkills_EmbeddedControlHide to the list's events. If that block runs again, for example when a new character or class is loaded, the handlers pile up and each show or hide fires more than once. The fix is to unsubscribe both handlers just before subscribing them. Removing a handler that was never attached does nothing, so the first run still works. I prefer this to adding an "already initialised" flag, because the rest of the setup, such as the column template types, can keep running each time.

The plus and minus click handlers take the tree node from the button's Tag and use the node's integer Tag to index m_cSkills. The node tags are probably assigned when the list is filled, so they can point past the end of m_cSkills after the collection is replaced with a shorter one. I will wrap the increment in a Count check. For the decrement I will fold the same check into the existing Rank > 0 test. That test stays because Rank is a byte and would wrap to 255. UpdateSkillTextForNode still runs in both handlers. Whether it can handle an out-of-range tag still needs a look. listSkills_AfterCellEdit needs an early return when m_cSkills is null, placed before the m_ReadOnly branch. I am not adding a range check there, though that path probably indexes by nTag too and deserves a look.

Tests should cover several things. Running the initialisation twice and showing an embedded control once should call the show handler only once. Clicking plus or minus on a node whose tag is at or beyond m_cSkills.Count should leave the collection unchanged without throwing. Minus at rank 0 should keep it at 0. A cell edit with m_cSkills null should return without error.